The Alipay instant-payment configuration class in the zfb namespace is called Config1. The odd numeric suffix makes the code harder to read and suggests a duplicate or leftover class. Callers should refer to it as zfb.Config instead. Every place that reads partner, key, gateway, charset and URL settings should keep working exactly as before under the new name.

The submit helper builds the signed form in two steps. It filters out sign, sign_type and empty values, orders the keys ordinally and joins them into prestr. It then appends an MD5 of prestr plus Config1.key, along with Config1.sign_type, and submits to Config1.gateway. The Md5 helper encodes the text with Config1.input_charset. The request-building code in the common namespace also reads partner, seller_id, input_charset, service, payment_type, notify_url and return_url from zfb.Config1. Renaming the class to Config means each of these references has to follow. If any is left behind, the build breaks.

I'll do a straight rename rather than add a Config alias that wraps Config1, because two names for the same settings is exactly the confusion I want to remove. The signing logic, the field ordering and the HTML encoding stay the same, so the generated form should be byte-for-byte identical. Before renaming, I still need to search the whole project for another type already named Config in or near the zfb namespace, since that could clash or make a bare Config resolve to the wrong type. Any other zfb.Config1 references, such as notify handlers, also need to be found. A test should build a request with fixed parameters and check that the form action, sign and sign_type match the values produced before the rename.